The SupplyVATOperations UI code calls MessageView.Show with severity values written in several incompatible spellings: MessageView.Level.error, MessageView.Level.ERROR, MessageView.LEVEL_ERROR and similar for warning and info. Log calls likewise use LogType.ERROR_TYPE and WARNING_TYPE. Many files also carry using directives for namespaces they no longer need. We want every call to use the current PascalCase level and log-type members and the stale usings gone, so the module builds cleanly against the framework.

In this form, when loading fails the catch block calls MessageView.Show(MessageView.Level.error, ex.Message) and then closes the form. Validation calls it with MessageView.Level.warning in two places: when none of checkCreateVatCodesLinks, checkCreateBalances, checkCreateTelematicSupplies or checkCreateTelematicFile is checked, and when the commitment date is null. Other files in the module use Level.ERROR, Level.INFO, or the flat LEVEL_ERROR and LEVEL_INFO constants for the same calls. Lowercase names are not the usual .NET enum style, and the project standardises on Level.Error, Level.Warning and Level.Info. I will move every call site to those names and do the same for LogType, using Error and Warning in the ASCII import code. Keeping an alias for the old names would leave two styles in place, so I am not doing that.

Here I also drop the using for BelriVel.Framework.Document, which looks unused. Elsewhere I remove similar stale usings, such as Framework.Data, Framework.System.Data.Sql.Generic and a few SharedObjects namespaces. Before removing each one I need to confirm nothing in that file still resolves through it. The remaining files not covered yet still need checking for old-style level references. Behaviour must not change: the messages, control focus and this.Close() stay as they are. The real check is that the solution compiles, and a quick manual run of the empty-selection validation should still show the warning.